The in-game UI has been reorganised. Content pages now sit inside a shared content panel, and the persistent bars sit inside their own panel. The page objects also have new capitalised names such as FactionPage, Faction_fight_h and Faction_fight_g. The guild tests still reach buttons and labels through the old flat paths under the UI root, such as factionPage/back and faction_fight_g/button_return, so those lookups no longer resolve. The guild flows need to be exercised against the new hierarchy again: joining, buying the permit, the battle list, and attacking. The page-tag checks should keep working as they do now.

The guild tests drive the UI by path. Every click through Go or run.Host.Click, and every text read through GameRun.Text, is built as Root plus a page name plus a child path. The page names are written as if each page sat directly under the UI root with its tag-like name: factionPage, faction_fight_h, faction_fight_g. The page assertions are separate. They compare BaseUI.GetLastPageTag() against Tags values such as Tags.factionPage, Tags.faction_fight_g and Tags.mainPage.

Pages are now placed under a Panel_contents container, and their objects carry capitalised names. So "factionPage/back" becomes "Panel_contents/FactionPage/back", and "faction_fight_g/mUIGrid2/1/name" becomes "Panel_contents/Faction_fight_g/mUIGrid2/1/name". The tests in this area that are being updated to the new hierarchy follow the same pattern. The user info bar moves under Panel_UI, the pay page under Panel_contents/Pay, the stage page under Panel_contents/PveItemUI, and the settings page under Panel_contents/System_option. Object lookup by path is probably case-sensitive, so changing only the prefix would not be enough. The capital letter in the page segment has to change too.

Some other tests stop using paths and fetch the page through BaseUI.cachedtagUITable keyed by tag. That works where a test only needs the component. Here, though, almost every use is a click or a label read deep inside the page, through Go, Click or GameRun.Text, and those take a path string. So I will just rewrite the path strings. Where a test already holds a component reference, such as page.uigrid, page.labels, page.TipBox, or guild.battle_time, nothing needs to change, because those don't depend on where the page sits. I will also leave the Tags comparisons alone. Tags are what identify pages, and the tests show that tag values and object names are no longer the same thing.

There are a few places to be careful. The fight test builds a prefix in a local variable g and reuses it for the fighter count labels. Changing that one string to "Panel_contents/Faction_fight_g/" covers the numb reads without touching each call. The battle-list test clicks a grid row through run.Host.Click directly, not through Go, so that call also needs the new prefix. Both attack attempts in the fight test go to "faction_fight_g/mUIGrid2/1/attackButton", the refused one and the battle-over one, and both need updating. If either kept the old path, the click would probably just miss, and the failure would show up later as a wrong toast or page tag instead of a clear path error.

Beyond this file, the same update is already made in other tests that used flat paths: payment, PvE, and account settings follow the same convention. Any shared Root constant stays as the UI root. Only the segment after it changes. It is still worth searching the guild tests for other literal page paths, for example in helpers like OpenMyGuild. I can't assume the edits here catch them all.

The tests should keep proving the same behaviour through the new paths. Joining a guild sends factionMsg with fid 7, shows the join toast, and charges silver, and back then returns to the main page. Buying the permit sends buy_item for item 44. Refreshing the battle list on error shows Tip_box_message_28. Attacking opens faction_fight_g with Grim listed, and returning goes back to factionPage. In the battle page the counts read "1/1" and "1/2", battlefaction carries the BzPvp attack type and enemy uid 31, and sync_error 20 leads back to the guild page with the event_auction_1 toast. If any path is wrong, one of these assertions should fail, which is what keeps the rewritten paths honest.